After a while in this mission, the reinforcement waves stop pacing themselves and the game can stall. Once a row reaches its growth cap, the 35-second wait between waves stops happening. The cap is also a fixed number rather than the number of unit names each row holds. Waves should keep their steady timing, and each row should stop growing once its own list runs out.

Both spawning coroutines pick a row with id = p % 3. While warunek[id] <= 4, they bump aktualnie[id], and when it reaches wymagania[id] they raise the requirement by 3 and advance warunek[id]. The problem is that the only yield in that part sits inside the cap check. When the chosen row is past the cap, the iteration skips its WaitForSeconds(35). If every row is capped, the loop probably runs without ever yielding and freezes the frame; if only some are, waves speed up. The hardcoded 4 also ignores how many names rodzaj[id] actually holds, so a row can stop early or run past its list.

I'll tie the cap to rodzaj[id].Length so warunek[id] never passes it. I'll move the wait outside the check so every iteration yields no matter which row was picked. The same block appears in both coroutines, so both need the fix. A test should check that the coroutine yields on every pass once all rows are capped, and that warunek[id] stops at rodzaj[id].Length.